The hero's blank "no action yet" state is called `none`, which reads as "no state at all" and is easy to confuse with other meanings of none. It needs a clearer name, while the hero still stands still in that state exactly as before.

Right now the movement update in HeroCtl groups HeroState.none with die and stand. In all three the Animator is disabled, the sprite is reset to startSpr, and the x velocity of the rigidbody is set to 0, keeping its y and z. The earlier branch, which runs at GolbalValue._instance.HeroRunSpeedX, is a separate case. The only problem is the name. `none` suggests the absence of a state rather than an idle starting state, so I am renaming the member to `empty` and keeping its place in the same branch. Adding a second member or aliasing the old one would leave two names for the same idea.

Since this is an enum rename, the HeroState definition and every other script that refers to HeroState.none have to change together, or the project will not compile. I still need to search for those uses, including any that set the initial state. The behaviour must not change. A test should put the hero in the renamed state and check that the Animator is off, the sprite is startSpr, and the horizontal velocity is zero, the same as for die and stand.